The viewer code has moved: the old Viewer and Viewer.Commands namespaces are now LASLife.Viewer and LASLife.Commands. The multiple-viewer subject node is now reached through the viewer control itself, LASLife.Viewer.ViewerControlMultiple.SubjectNode, rather than through GUISubject.SubjectNodes. The GIST realtime update code still uses the old names, so it no longer builds against the reorganised viewer. It needs to compile against the new layout again. Frame-event marking, viewer refreshes, active partition selection and auto-contrast must behave exactly as they do today.

Today this GIST update path does a fixed sequence once more than two seconds have passed since m_StartTime. It builds a FrameFilter and feeds it the image from CurrentImageID on the multiple-viewer subject node. It computes a zero-based frame number from GISTFrameCount. It then does one of two things. If the system is not pumping, or MarkLocalizedEvents is on, it writes the analysed events into the node's GISTEvents. Otherwise it writes an empty array. After that it bumps InputImageStatus on every DisplayArray entry from index 1 up. Later it bumps DisplayArray[3] when the count is above 3, sets ActivePartitionIndex to 3, and applies CommandChannelAutoContrast. Every one of those touches goes through GUISubject.SubjectNodes.MultipleViewerSubjectNode, and the file imports Viewer and Viewer.Commands.

The problem is simply naming. The viewer types now live under LASLife.Viewer and LASLife.Commands. The multiple-viewer node is the nested SubjectNode of ViewerControlMultiple. The old fully qualified path and the old using directives no longer resolve, so the file fails to compile.

I could write LASLife.Viewer.ViewerControlMultiple.SubjectNode out in full at every call site. That would make already long lines worse, and it would differ from the neighbouring GIST files, which are getting the same treatment. I prefer a using alias named MultipleViewerSubjectNode that points at the nested type. Call sites then shrink to MultipleViewerSubjectNode.Instance, and the old identifier survives as a readable name. The Viewer and Viewer.Commands imports become LASLife.Viewer and LASLife.Commands, which covers Command and CommandChannelAutoContrast.

The GISTSubjectNode references stay on GUISubject.SubjectNodes, because only the viewer node moved. I have to check that the alias does not collide with anything the new LASLife.Viewer import brings in. I also need to confirm that the nested SubjectNode exposes the same members this code uses: Instance, CurrentImageID, GISTEvents, DisplayArray, and ActivePartitionIndex. I believe it does, but it is worth a look.

The bounds must stay exactly as they are. The refresh loop starts at 1 and runs while i is less than DisplayArray.Count, so viewer 0 is skipped. The index-3 bump stays guarded by 3 < Count. The frame index stays GISTFrameCount minus 1. The empty-array branch still clears markers when pumping without event marking. Nothing in the logic should change, only the qualifiers. The same rename applies to the other GIST pages, the wizard step that adds and removes ROI sets and filter plugins, and the LASAF.Common accessor. The other changed files probably need similar edits too.

For verification, the main signal is that the solution builds. Beyond that, a test should pin down a few behaviours. After the two-second interval, GISTEvents on the alias-resolved node receives the analyser output when not pumping, and an empty array while pumping with marking off. InputImageStatus increments for viewers 1 and up only. DisplayArray[3] is touched only when more than three viewers exist. ActivePartitionIndex ends at 3. The test should also confirm that the alias reaches the same singleton the other GIST files and LASAF.Common read. Otherwise events written here would not appear in the viewers.